In system settings, the wholesale receipt report (WSalesReportNew.rdlc under Reports in the startup folder) has no way to set its page margins from the settings form. The form already has top, bottom, left and right margin boxes. Users need the values they type there, in centimetres, written into that report so the printed wholesale receipt uses them. A margin box left empty should keep the margin the report already has. A missing report file, or a failure while writing it, should be logged and should not crash the form.

The form already rewrites the wholesale report file with SetReportFormat, but nothing writes the margin boxes into the report's page settings. I plan to load WSalesReportNew.rdlc from Application.StartupPath\Reports as an XmlDocument. I register the 2016/01 reportdefinition namespace under a prefix and select each margin element under Report/ReportSections/ReportSection/Page. Going through the XML DOM, like the existing report editing does, keeps every other part of the file unchanged, which a text replace might not. Pairing the four element names with their textbox values in one small table lets a single loop cover all four margins, so each margin does not need a near-identical block.

Edge cases come first. If the file is missing, I log an error and return. If a box is blank, or a node is absent, for example in a report saved under a different schema, that margin is skipped. Values go through DataParse.GetDecimal and get a "cm" suffix. I probably need to check how GetDecimal handles non-numeric input, since it may quietly produce 0. Any exception is caught and logged, not raised to the UI. The call site still needs wiring, probably next to where SetReportFormat is invoked on save. A test should confirm that filled boxes produce values such as "1.5cm" in the right Page element, that blank boxes leave the existing values, and that a missing file only logs.